The options form breaks in a few situations. Reading-time categories in tblTimeCat are now keyed by one-character text ids such as "m", not numbers. Because of that, the default reading-time lists come up empty, and the reading-time symbol update skips every row. The form also throws when it is built without the FtpList resource. The editor file dialog throws on systems that report no system folder. The goal is for the reading-time lists and updates to work with the text ids, and for the form to stay usable when either the resource or the system folder is missing.

Today PopulatelDefaultTime reads each tblTimeCat row and runs Integer.TryParse on the timeid. It only goes on when the number is above zero, and then builds the key with Convert.ToChar. So a numeric id of 109 becomes the key "m". The reading-time update works the same way. It only queues an UPDATE when IsNumeric(asRow(0)) is true, and it writes the id back as CLng(...) without quotes. The table now stores the id itself as text ('m', 'o', 'q' in the test fixture, with timeid declared NVARCHAR). Under that schema TryParse fails for every row, so the four default lists stay empty. IsNumeric also fails, so a changed symbol is computed and then quietly dropped.

The fix is to treat the id as the string it now is. In PopulatelDefaultTime the key is asRow(0) as-is. I still skip rows whose id is empty, in place of the old "greater than zero" test. The existing duplicate checks on dicDefaultTimeTimeText and dicDefaultTimeTimeId stay as they are. In the update, the WHERE clause compares timeid to a quoted literal, with single quotes doubled so that an odd id cannot break the statement. I am not trimming the id, which matches how the old code handled column 0 before parsing. The summary comment on PopulatelDefaultTime also needs rewording: it still describes ids that are converted to characters, and that is no longer true. DefaultTime keeps storing one-character ids, so values already saved in that option should still match the new keys. That is probably fine, but it is worth a look.

The FtpList lookup is a separate crash. GetObject returns Nothing when the resource is absent, and the Base64 decode then throws before the combo is filled. I want a missing or empty resource to mean an empty list, not a broken form. So the split only runs when the string has content, and otherwise the array is empty. The empty pair is still added to dicFtpList and coSubject, so the "no subject" entry stays available. The existing comment about an entry without a ";" throwing still applies to a resource that is present but malformed. I am leaving that behaviour alone.

For the editor browse dialog, the current code takes Environment.SystemDirectory and cuts it at the last directory separator. When SystemDirectory is empty, LastIndexOf returns -1 and Substring(0, -1) throws. The same happens for any path with no separator. Asking for SpecialFolder.Windows gives the same folder on a normal Windows install and an empty string where there is none. An empty InitialDirectory just lets the dialog choose its own start location. I would rather use that than guard the substring arithmetic by hand.

I also need to look at other places that may still assume numeric timeid values. Anything that reads tblTimeCat, builds queries against it, or converts DefaultTime back and forth is a candidate. The test fixture already creates the table with text ids, so the handler code those tests cover has to agree with that schema.

Tests should pin down several things. Against the fixture rows 'm', 'o', 'q', the default-time dictionaries should map those ids to their time texts and back. When GetReadingTimeSymbol returns a different symbol, the reading-time update should change the matching row, selected by its text id and LangID. A row whose symbol does not change should produce no statement. Building the form without the FtpList resource should leave only the empty subject entry, and it should not throw.